The vertical transformation form offers only the VERTCON and vertical-offset models. Users cannot choose a model that adds a slope to the vertical offset. Please add a vertical offset-and-slope choice to the model list, so that its parameters can be edited and saved. Switching between models in the form must still let the stored model's values come back when the user returns to it.

The model combo is filled from a fixed array of ListItemInfo entries holding only MDL_VERTCON and MDL_VERTICAL_OFFSET. I need to add MDL_VERTICAL_OFFSET_AND_SLOPE with its Dict text. The parameter form and the dictionary string probably need their own work elsewhere. There is a second problem that shows up once three models exist. ResetTransValues copies _trValuesRows into _trValuesRowsOld every time it runs. With two models that happens to work. Now a user can go from the stored model to a second one and then to a third. At that point the old slot holds the second model's null or fresh values, and the stored values are gone, so RestoreTransValues can no longer bring them back.

The smallest fix is to set _trValuesRowsOld only when it is still null. That keeps the first set of values put aside, which are the stored model's, across any number of switches. I still need to check that RestoreTransValues, or whatever saves or reloads the form, clears _trValuesRowsOld again, so a later session does not restore stale rows. The test should pin down two things. The new model must be selectable, and saving must store its model ID and the typed offset. Ideally it also goes stored → other → third → stored and checks that the original values come back.